Treasure chest reward previews filter drop rows by class. Only the first entry of a comma-separated Job list is checked. A row tagged "3,1" is therefore hidden from a Berserker (class 1), and a row tagged -1, meaning every class, is hidden from everyone. Both kinds of row should show for the hero.

Today `DropCommonDao.IsConformJob` splits `meta.Job` on commas but only parses `jobs[0]`. It compares that value to the hero's current job from `HeroModel.Instance.GetJob(isOri: false)`. So "3,5" matches class 3 only, and the -1 marker for any class never equals a real job. The fix is to loop over every entry, skipping empty ones. Each entry returns true if it equals the hero's job or is -1. I keep `int.Parse`, so a non-numeric entry still throws, and I update the comment to say so. A looser match, such as a substring search on the raw string, would confuse "1" with "11", so I parse each entry.

The test in `Game.Tests` should enter the world with `World.Enter(10)`, which probably gives the Berserker hero. It then builds `DropCommonMeta` rows from JSON, since that is how `Init` takes data. It should check three cases: "3,1" matches even though the hero's class is not first in the list, "-1" matches, and "3,5" does not.